The players repository no longer builds or runs against the current shared entity model and its extension helpers. Listing players with their playlist status breaks in several places. Playlist end times are compared the wrong way. The playlist link no longer has the field used to order or group players. The client key name has changed. Players with no copyright type set, or zones with no copyright value, make the query fail.

Player listing and filtering should work again against the real database, with the same results as before, so that new integration tests for players can run against it.

Right now `ExtractViewModelsAsync` takes `DateTime.UtcNow` and, when `playlists` is true, keeps only playlist links whose `End` is at or after that `DateTime`. In the current entity model `End` on `playlistexts` is probably stored as a Unix-style time value, not a `DateTime`, so that comparison no longer type-checks. The fix is to turn `now` into the same form once, before the query, with the `ToTimeT` extension from the core extensions namespace. I keep the `DateTime` as well, in case later parts of the method still use it. Because of that, the old helpers namespace import has to go and the core extensions namespace has to come in. I still need to check that nothing else in this partial class relied on the old helpers.

The main query joins players to the playlist links. It then groups by `pe.Priority` and flattens back out to distinct players within each priority. The link entity no longer exposes `Priority`. Its value is now carried as `Percent`. I don't want to just rename the key inside the `GroupBy`. Grouping and then selecting distinct inner sequences is awkward for the provider to translate. The shape I actually want is simpler: one row per distinct pair of priority value and player. So I project each joined row to an anonymous object holding `Percent` as `Priority` plus the player, and call `Distinct` on that. I then bind the player with `let y = x.p`, so the rest of the query, which refers to `y`, stays as it is. A player linked to playlists with different percents still appears once per distinct value, as it did once per priority group before. Where `pe` is missing after `DefaultIfEmpty`, the projected priority should come out as null in SQL, as the old group key did.

The client join compares `y.ClientID` with `c.ClientID`. The client entity now names its key `ClientId`, so only that side changes. The player side keeps `ClientID`. The account and zone joins look untouched by the model change.

The volume lookups run over `coreZones`. Each one matches zones whose `HC` string, parsed with `new Guid(l.HC)`, equals the player's `CopyrightType`, and it only checks `CopyrightType.HasValue` beforehand. A zone row with a null `HC` makes `new Guid` throw instead of just not matching. I add an `l.HC != null` check before the parse. The order matters: the check has to come before the `Guid` construction so that short-circuiting protects it. With the check in place, such zones are skipped and the value falls back to `higherleveldefaults.HL_8_100` through the `??`.

In the copyright filter, `copyrightTypes.Contains(x.CopyrightType)` stops compiling once `copyrightTypes` holds plain `Guid` values and `CopyrightType` is a `Guid?`. Using `.Value` fixes the types. Inside the query this should become a column comparison, so players with a null copyright type simply don't match instead of throwing. I should confirm this filter always runs against the database and never in memory.

Tests need to pin down several things. First, only links whose end is at or after now are included when `playlists` is true, and all links when it is false. Second, a player appears with the right client and account data. Third, a player with no copyright type is listed, gets default volumes, and is filtered out by the corporate copyright filter. Fourth, a zone with a null `HC` does not break the volume lookup. Fifth, a player with several playlist links that share a percent is not duplicated. The new player test classes that seed players, licences and statuses against the real database look like the right place to cover these.